The location service's map helpers need to behave predictably and be covered by a test. Showing a point should leave only that one pin on the map and centre the view on it. With no location given, the map should fall back to a default centre and show no pin. Removing a pin should clear it.

The test file covers services such as VisitService but not the location service's map helpers. I want ShowPointOnMap to clear any pins already on the map, add a single pin labelled "Point" at the given coordinates, and move the visible region to centre on it. Given a null location, it should centre on a default position (50.45, 30.52333) and add no pin. RemovePointOnMap should take the pin off the map. Whether the present code clears existing pins, and how it handles null, I still need to check before relying on either.

For the test, I cancel the service first so no real location lookup runs. I build the Map and call ShowPointOnMap on the UI thread through AppFixture.OnUi. The visible region updates asynchronously, so I poll with AppFixture.Until. I seed a pin labelled "old" so that Assert.Single proves stale pins are cleared and not kept. Then I remove the pin and assert the map is empty. Last, I pass null and assert the map is centred on the default position with still no pins.